When a unit mix retypes units (for example residential to commercial), the units lose their facade data. Afterwards, queries report different facade orientation, facade length and corner status than before. Units that lack a space mesh also cause trouble later in processing. A mix should change only the unit type, so retyped units keep the same facade and circulation information they had before.

Right now Retype builds a new unit through ABuildingBase.CreateUnitOfType. It passes the brep, the circulation and facade polylines, height, level, id and building id. The facade and circulation segments computed on the old unit are not carried over. The replacement starts without them, so anything derived from them, such as orientation, facade length and the corner flag, comes out different. I could extend CreateUnitOfType to take segments, but that factory is shared. Copying the segments onto the new unit with SetFacadeSegments and SetCirculationSegments before putting it back into the level keeps the fix local to retyping.

Separately, the pass that walks b.units per level to handle doorTransforms assumes units have a spaceMesh. Newly created or retyped units may not have one yet. So in that same loop I'll first call CreateDefaultSpaceMesh on any non-null unit whose spaceMesh is null. A test should capture each unit's facade orientation, length and corner flag, run compute_unit_mix, and assert the values are unchanged. It should also check that at least one corner unit with a positive facade length existed beforehand.